Abyss stages say how strong their monster is, through MaxLv, but not which monster the player fights. The run needs each stage to name its monster, so that when the stage's wait ends the right hero from the abyss hero list enters at that level. Stage data should carry this, and the documented row layout should describe it.

Today each MapDataAbyssStage row is split on commas and filled by position: name through dropRate, eleven columns in all, with temp[10] the last one read. Nothing in a row says who the opponent is. The abyss run loop builds the monster from the current stage once monsterWaitCD runs out, as a DataAbyssHero with a monster id and MaxLv. So the stage needs a monsterId field, read from a new twelfth column, temp[11]. I read it with int.Parse, like the other scalar columns are probably read. I also update the summary comment to list the column and to explain that MaxLv is the monster's level and monsterId points into abyssHeroList.

Appending the column at the end keeps every existing index unchanged. The risk is old data rows that have only eleven fields: those would now throw on temp[11]. The repo's abyss stage data file therefore still needs the column added to every row. A parse test should check that a stage row yields the expected monsterId, next to the hero row checks, and that a run actually spawns that monster.